The lookup column types in this file, with LookUpColumnInfo at the centre, cannot be built in our trimmed editors project. The file pulls in many vendor design-time, serialization, accessibility, drawing and filtering namespaces, plus checked-list and filtering internals that this build does not ship, so compilation fails. I want the file to compile cleanly on its own while LookUpColumnInfo and its public constructors keep working exactly as before. The vendor-internal pieces should stay in the source for builds that do have those internals, rather than being deleted.

Today the file opens with a long list of using directives, inside and outside the DevExpress.XtraEditors.Controls namespace. Among them are DevExpress.Utils.MVVM, Utils.Filtering.Internal, Utils.Serializing, Utils.Design, Accessibility, XtraEditors.Drawing and XtraEditors.Filtering. LookUpColumnInfo carries a TypeConverter attribute pointing at LookUpColumnInfoTypeConverter, and three of its constructors carry LookUpColumnInfoPreferredConstructor: the parameterless one, the fieldName/caption one, and the full one ending in DefaultBoolean allowSort. After the LookUpColumnInfo region the file defines ShowAllElement, BlanksElement and ComboBoxItemCollection. A second Controls namespace block follows, importing DevExpress.XtraEditors.Internal and Controls.Internal. None of those namespaces or attribute types exist in this build, and that is why compilation fails.

The core type does not need any of them. Its constructors chain down to the full overload, set up a FormatInfo, and in the parameterless case build a name from Localizer.Active, StringId.LookUpColumnDefaultName and an incremented generatorIndex. That needs DevExpress.Utils, DevExpress.Data and the localization types, and those imports stay. So I drop the dead usings and the two attributes. I keep DevExpress.Utils, Repository, Data, System.Resources, Skins, LookAndFeel, System.ComponentModel and ComponentModel.Design.

For the attributes I could wrap each one in a conditional instead of removing it. But they only affect designer code generation and type conversion, not runtime behaviour. Scattering conditionals across four declarations hurts readability for little gain. The cost is that a designer would no longer use the custom converter or the preferred constructors when it serializes columns. That matters only where a designer runs against this build, and that is worth checking.

The checked-list and filtering types are a different case. They depend on internals, so I can't just strip imports from them. I gate them behind a single DEVEXPRESS_INTERNALS symbol. One guard opens right after the LookUpColumnInfo #endregion and closes before the first namespace's closing brace. A second guard wraps the entire second namespace block, through the end of the file. Placement matters here. The braces of the first namespace must stay outside the conditional, or the file breaks when the symbol is undefined. One comment on the first guard names what it hides, so the next reader knows why.

There is one edge case. When DEVEXPRESS_INTERNALS is defined, the guarded code may still need some of the usings I am removing from the top, such as the filtering or drawing namespaces. The second namespace brings its own imports, but ShowAllElement, BlanksElement and ComboBoxItemCollection live in the first namespace. I need to check whether they compile with the reduced import list. If not, their usings should move inside the guard. I also need to check for callers elsewhere in the project that reference the gated types or the converter and constructor attributes. The related column-save-info file already loses its Utils.Design, Utils.Serializing and Serializing.Helpers imports and its LookUpInfo alias, so the same trimming is going on there.

A test should build the project without the symbol defined and exercise LookUpColumnInfo directly. The parameterless constructor should produce the localized default name followed by an increasing index. The fieldName/caption overload should default the width to 20. The full overload should store formatType, formatString, visible, alignment, sortOrder and allowSort. Setting a property to its current value should not raise Changed, while a real change should raise it once. That pins down the behaviour the trimmed file has to preserve.